The VPN service never turns on the partner sign-in or its node discovery. Because a location's servers come from the partner backend, the protocols get no servers for a location. Both features should be enabled unconditionally in the service's feature configuration so connections can find their servers.

Right now this configuration yields toggles such as VpnConnectFailedReport, which is enabled only under ConditionFactory.Never(). Nothing here enables the partner-side authentication. The locations come from the partner backend, so unless the unified sign-in and its partner provide request are active, the protocols have no node list to work with. The fix is to yield two more toggles, for "UnifiedAuthentication" and "UnifiedAuthentication.PartnerProvideRequest", each enabled with ConditionFactory.Always().

These keys probably have no typed constant in Suite.Service.Vpn.Features the way VpnFeatures.VpnConnectFailedReport does, so I cast string literals to FeatureKey. That cast means I need the Foundation.Sdk.Features using. I should still check that the key strings exactly match what the SDK looks up, since a typo would fail silently. The child key presumably depends on its parent, so both must be on. A test should confirm that both keys come out of the enumeration as always enabled.